The Selrozo report module in this file carries leftover using directives for namespaces it no longer needs. With the DTO models being reorganised, these stale imports can break the build or hide real dependencies. It should compile cleanly and import only what it actually uses.

This file imports MelveLin.DTO.Mensagens.Responses.Fabrica.Selrozo.Relatorios, MelveLin.Fabrica.Selrozo.Persistencia, MelveLin.SisLog.Credenciais, MelveLin.Utils.Pdf and MelveLin.Utils.Dto alongside what the report code really uses: AspNetCore.Reporting, the Relatorios request DTOs, Excel, CNPComponentes and the module namespaces. In the same cleanup, several namespace-shaped model names become nested types inside partial classes under MelveLin.DTO.Models.Fabrica.Selrozo. Some namespaces may therefore stop existing, and a using directive that no longer resolves is a compile error. The other imports here are simply dead weight.

Elsewhere, consumers of the nested DTOs switch to `using static`. This file needs none of those nested types, so I delete its five imports outright rather than convert them. Before dropping each one, I still need to check that no simple type or extension method name in the file binds through it. I also need to confirm that removing it does not change which type an ambiguous name resolves to. Nothing at runtime should change. The check is that the project builds, and that the existing report and Excel paths in this file behave as before.